The table row classes split each data row and find the ID using a literal tab character typed inside a char literal. That character is invisible, easily lost to editors or whitespace tools, and hard to review. Rows should be parsed on an explicit, readable tab delimiter, with no change in behaviour.

In this class the constructor has two paths. When DataProvider.IsDelayLoad is set, it keeps dataRow and parses ID from the text before the first tab via IndexOf. Otherwise it calls dataRow.Split and fills EffectId, PassiveSkillList and the rest. Init splits the same way later. Each of these calls uses a raw tab inside the quotes. It compiles to the same char as the escape sequence, but an editor that converts tabs to spaces would quietly change it to a space delimiter. Every field would then land in strFileds[0] and int.Parse would fail. It also reads as a blank in review.

I am replacing each of these with '\t'. The three sites here, and the same constructor/Init pair in the sibling row classes, need the identical swap. That is one shared pattern rather than a helper, so parsing stays exactly as it is. Existing edge cases stay untouched: a row with no tab still makes IndexOf return -1, so Substring throws. A test should pin that a tab-delimited row gives the same ID and fields in both delay-load and eager modes.